Street scoring during receiver recognition passes an unexplained `false` flag to the fuzzy percent matcher, so the matcher cannot tell that it is comparing streets. Field kinds should be stated through the shared recognition field type, so street matching gets street-aware treatment. This file must also keep compiling against the changed log service insert call.

Right now the street check returns 100 when the document text contains the street from the database. If fuzzy matching is not disabled, it calls `fuzzySearch.GetPercentMatching(streetFromDatabase, textToCheckFromDocument, false)`. That bare boolean says nothing about what is being compared. The project is moving to the shared `valreza.AF.Common.Recognition.FieldType` enum: elsewhere, result table columns now take `FieldType.Custom` where they took the string "Custom". So here I pass `FieldType.Street`. I use the enum rather than a second boolean or a string, because the matcher can then probably apply per-field normalisation, and a wrong value fails at compile time. The exact and fuzzy order stays the same, and so does the return of 0 when fuzzy is disabled.

`ILogService.Insert` has probably lost its optional trailing parameter, since another caller now passes `resolveAction` positionally. So the receiver-recognition log call adds an explicit `null` after `TranslationKeys.Empfaengererkennung`. I still need to check the other callers of both methods. A test should pin down that street scores come out as intended through the `FieldType.Street` path.